Three small file and string helpers misbehave. Finding every index of a value that is itself part of the "-++-" marker, such as "-", never finishes, and an empty value also never finishes. Writing a file hides every failure, so a caller believes data was saved when it was not. Reading a file asks for write access, so a read-only file, or one another program holds open for reading, cannot be read. Searches should finish and give the right indexes, an empty value should give none, write failures should reach the caller, and shared or read-only files should read normally.

IndexOfAll cuts out each match and puts the "-++-" marker in its place, then searches the whole string again from the start. For "a-b-c" and "-", the next search finds the dash inside the marker it just inserted, so the loop never ends. An empty value loops forever too: Contains("") is always true, IndexOf returns 0, nothing is removed, and a marker is inserted at the front each time. The loop condition also uses Contains, which is ordinal, while IndexOf(string) is culture-sensitive, so the two could disagree. I keep the marker and the nCount arithmetic and add a search start, nFrom, that sits just past the last marker. Computed after nCount is updated, nIndex + nCount + value.Length works out to the marker's start plus 4. All searches become ordinal IndexOf calls from nFrom. Remove then uses nIndex + nCount rather than a fresh search. An empty value is refused up front, so the result is an empty list. The comment has to describe these rules. I am not rewriting the method as a plain forward scan because the marker approach is already documented and its results for "a,b,c" and "x--y--z" should stay [1, 3] and [1, 4].

writeToFile has a bare catch that swallows everything. I am making the catch rethrow so any exception reaches the caller, and the comment must say so now. Callers that relied on silence will probably need a look.

readFromFile opens the stream with FileAccess.ReadWrite, which fails on read-only files. It also fails when another handle holds the file open with FileShare.Read. FileAccess.Read is all a reader needs.

The tests should check that "a-b-c" with "-" gives [1, 3] and that "" gives an empty list. They should check that reading works while the file is held open with FileShare.Read, and that a write to a path that cannot be written now throws.